A test in this suite opens a postpaid account at a jukebox machine's "BARRA|SILLA|2" place by writing out the full credit-account call inline. The same step already exists as a helper in the jukebox account tests. The test should use that shared helper, so both suites open accounts the same way and stay in step if the call ever changes.

Right now the test does the work by hand inside jukebox.Read. It finds the account whose I.Alias is "BARRA|SILLA|2" with Accounts.Single, then calls NewCreditAccount with that Id, the alias, two empty strings and 0. JukeboxAccountTests already has OpenAt(Machine, alias), which makes exactly that call. It is private (static with no modifier), so the only reason for the copy is visibility. The smallest fix is to make OpenAt internal and call JukeboxAccountTests.OpenAt(m, "BARRA|SILLA|2") from the lambda.

I prefer this to moving the helper into a new shared utility class, because one extra caller doesn't justify that yet. Both test classes are in the same namespace, so probably the same assembly, which means internal is enough. Behaviour stays the same: same arguments, same Single lookup that throws if the alias isn't unique. The test still checks that open.Code appears in the grid rows. No new test is needed. Running the existing one is enough to confirm it still passes.